Some equipment packet handlers convert values to other types before storing them or passing them to the UI. The gold update narrows the server value before assigning it, which can wrap large amounts. Values should pass through with their declared types so gold and result codes arrive intact.

In the break-equipment ack, `_result` is cast to int before it goes to `fcUIManager.SendUIMessage`. In the level-up ack, `iLevelUpType` gets the same cast, and `_gold` is cast to uint before it is stored in `CurrentGold`. `CurrentGold` is read into a long (`iOldGold`), and the difference is passed to `SetPlayerStatus_AddGold`. If `_gold` is wider than uint, the cast can wrap a large or negative amount. Then both the stored gold and the reported delta come out wrong. The int casts are probably just noise, because the values look like they are already ints.

I want to drop the casts rather than add range checks, because the declared types should already line up. I still need to confirm the real types of `_result`, `_gold`, `iLevelUpType` and `CurrentGold`. If `SendUIMessage` takes loosely typed arguments and any of these is an enum, removing the cast would change what the receiving panel gets, so that needs a look too. A test should send a gold amount above the uint range and check that `CurrentGold` and the add-gold delta both match it. It should also check that the break panel receives the same result code as before.